The estimate-ID search form (frmSearchMitsumoriID) fills its result grid by indexing the result DataTable directly, like dt(intRow).Item(...). A plain DataTable has no default row indexer, so that form only works through implicit late binding or a typed table, and it is fragile. Depending on how dt is declared, it may not compile at all. The sibling search forms use the same pattern. I want every search grid to read its rows through the table's row collection, with exactly the same cell text, hidden-column values and null handling as now, so the forms build and behave consistently.

Right now the grid-filling loop in frmSearchMitsumoriID writes each spread row from the matching row of the result table. It builds two-line strings: 入力者名称 plus a formatted 計算日, 見積ＩＤ plus 見積ＩＤ枝番 when lblEda is hidden, and 受注先名称 plus 受注品名. It formats 受注数量 with "#,#" and appends "(他)" when 件数 is above 1 while lblEda is visible. It also fills the hidden columns HideKanriNo, HideInput, HideYmd, HideId and HideIdEda. Every one of these reads goes through dt(intRow).Item(...).

That expression is the problem. A System.Data.DataTable exposes rows through its Rows collection and has no default indexer of its own. So dt(intRow) either needs a typed DataTable with a generated default property or falls back to late binding, and with Option Strict On it probably will not compile. I have not yet confirmed how dt is declared in each form, and I still need to check that. Either way, the code depends on something that isn't stated anywhere. The fix is to make the row access explicit with dt.Rows(intRow), which returns a DataRow whose Item(name) is the normal, early-bound lookup.

I could also cast dt to a typed table, loop with For Each over the rows, or pull the row into a local DataRow once per iteration. A local variable would be tidier. But intRow is also the spread row index passed to .Cells(intRow, ...), so keeping the index-based access keeps the grid row and data row tied by the same counter. Replacing the accessor in place is the smallest change that leaves every other expression alone. It also keeps the review easy across several forms that share this pattern. I'm keeping the scope to that substitution and not restructuring the loop.

The same pattern exists in frmSearchHistoryReportMitsumoriID (dt(i)), frmSearchPrint (dt_PrintVoucher(i)(...)) and frmSearchHistoryReportMitsumoriKanriNo (dtResult(iRow)). They need the same treatment in the same pass, or the inconsistency just moves elsewhere. Other forms probably use the idiom too, so I should search the project for other direct table indexing before calling this done.

On edge cases, the behaviour must stay identical, and nothing around the accessor changes. nz still supplies the defaults: an empty string for text columns, and 0 for 見積ＩＤ枝番, which means a null branch number still shows as 0 in both the visible ID cell and the hidden 枝番 column. The "#,#" format still turns a quantity of 0 into an empty string. The 件数 > 1 test is untouched, as are the CType conversions to Long, Integer and Decimal and the lblEda.Visible branches. The row index range is unchanged too, so an out-of-range index is no more or less likely than before.

A test should load a small result table into each form and compare the grid against expected text. It should check the two-line Ymd, Id and Aite cells, the blank quantity cell for 0, the "(他)" suffix only when 件数 exceeds 1 with lblEda visible, and a null 見積ＩＤ枝番 producing "0" in both places. It should also check that the hidden key columns carry the converted 管理番号, 入力者, 計算日 and 見積ＩＤ values. Most basically, the project should build with the stricter row access in every affected form.